The request-type dropdown on the budget-settlement request form numbers its options inconsistently with the codes the service expects. Code "1" should mean the certificate on the state of settlements with the budget, and code "3" should mean the list of accounting and tax reports. Today these two are swapped. As a result a user picking an option can send the wrong request code. The fix should relabel the options and make the dependent controls and generated XML follow the corrected codes, so each selection produces the right request.

Right now requestType lists value "1" as the list of accounting and tax reports and value "3" as the certificate of settlements with the budget. Everything downstream keys off the string from requestTypeValue(). In onRequestTypeChanged, "1" shows requestParam3 and enables endDate. When the request XML is built, "1" emits the ПеречНалДекл node with ДатаНач taken from startDate. The value codes themselves are probably what goes to the service, so the mapping of text to value is what is wrong.

I am keeping the value strings fixed and moving the texts. Item 1 becomes the settlements certificate and item 3 becomes the report list. Every check tied to the report-list behaviour then has to move from "1" to "3". That covers the requestParam3 visibility, the endDate enablement, and the branch that builds ПеречНалДекл. The "2" and "4" checks for grid and year are unaffected. Remapping the values instead of the labels would keep the old bug, because the codes sent would still be wrong.

I still need to check the rest of the XML builder. There is probably a branch for the certificate type, and any condition there currently on "3" must become "1". Any other file that compares requestTypeValue() or persists the selected value also needs a look, since saved settings might now point to the other option.

A test should check that selecting value "3" shows requestParam3 and produces ПеречНалДекл, and that value "1" produces the certificate request. That would pin the new mapping in both the UI and the XML.